The block pool has naming that misleads readers. Its method for advancing to the next free slot is called "item" although the pool holds blocks. `FindOtherWarp` also takes a parameter named `id` that is really compared against `sub_type`. Both names should say what they mean, so warp pairing and pool code read correctly.

In the block pool, the allocator saves `next_block` and then calls `FindNextItem` to pick the lowest free slot, or to set `next_block` to -1 once the pool is full. Every other name in the pool talks about blocks, so "item" stands out as a misnomer. I'll rename it to `FindNextBlock`. It is public, so other callers may exist. I still need to search the project and update every call site, or the build breaks. The wider cleanup replaces magic numbers with named constants, and that work probably touches some of the same callers.

`FindOtherWarp(int tile_idx, int id)` loops over the blocks. It returns the first live warp whose `sub_type` equals `id` and whose `tile_idx` differs. The parameter is really a sub_type, and the doc comment already calls it that, so I'll rename it to `sub_type` and compare against it. Inside the loop the field is always reached through `block[b]`, so the bare name cannot shadow it. Behaviour stays identical. A test should pin down that a warp never matches itself, that a matching sub_type on another tile is returned, and that null comes back otherwise.